The static web server returns 404 for files whose names contain characters that are percent-encoded in URLs. A request for "a%20b.txt" does not find "a b.txt", so such files cannot be served. Origin handling also needs to be tighter: a referer that only resembles an allowed origin, such as one with a different port, must not get the Access-Control-Allow-Origin header. Only exact origin matches should get it.

The request handler takes its file name from context.Request.Url.AbsolutePath. That value is still percent-encoded, so the lookup uses "a%20b.txt" literally, the file is not found, and a 404 comes back. I will decode the path with Uri.UnescapeDataString before the leading "/" is stripped. Decoding has a side effect: "%2e%2e/secret.txt" now becomes "../secret.txt" before any checks run. The containment check that keeps requests inside the served folder has to run on the decoded name, and I need to confirm it still does. The existing loop over outside paths in the test covers this. To the tests I add a file "a b.txt" with the content "spaced" in the served dist folder, then assert that fetching "a%20b.txt" returns that content.

For origins, the test already checks that "http://localhost:4200/sales" gets the header "http://localhost:4200" and that an unrelated host does not. The origin check is probably a loose string comparison, and I still need to look at it. The rule I want is that scheme, host and port together must equal an allowed entry exactly. So "http://localhost:420/sales" must not match "http://localhost:4200". I will turn the negative assertion into a loop over both referers and pass the referer as the assertion message, so a failure names the referer that slipped through.